Tidy up small redundancies in the report generator. The mock data builder fills a list nobody reads, and the string-array converter declares its result and assigns it twice. Remove this noise so the code reads clearly without changing behaviour.

Right now getDataSetMock builds a local List<DataSetRow> and adds a new DataSetRow for each sample row. That list is never returned or read, because the method only passes each object array to mock.addRow and returns mock. The list and the DataSetRow wrappers are dead weight. I drop them and keep the three addRow calls, including the Q3 row with a null so the NaN path still runs. If the DataSetRow constructor had side effects on mock this would matter, so I probably want a quick look at that constructor. Dropping the list is simpler than wiring it into the DataSet.

In convertToArrayOfStrings, res is set to null and then immediately reassigned. Merging these into one initialisation changes nothing. The same kind of cleanup runs alongside elsewhere, such as the redundant double casts on Double.NaN and a fully qualified enum name. A test should confirm that the mock still yields three rows with the expected values and that the null maps to NaN.